When a paired phone is removed from the home Wi-Fi list and another phone is paired afterwards, the new phone can be given the removed one's id. It then gets in, but the devices list shows it as never seen. The new phone should show as seen as soon as it comes. I also want the rules for a phone kept in View only covered by tests: it can watch but not delete files, and it cannot open owner settings.

HomeWifiService.Remove drops the paired device from the catalog and from the locked set. It leaves the in-memory _touched entry for that id in place. Ids can be handed out again, so the next phone that pairs may get the same id. When that phone passes the guard, the old entry is probably taken as "recently seen", and the last-seen write is skipped. The devices list then shows a null LastSeenUtc for a phone that is in use. The fix belongs in Remove: clear the _touched entry for the id along with everything else about the device. Patching the lookup on the guard path would hide the stale entry instead of removing it, so I am not doing that.

In the existing remove test, after the removed cookie gets 403, I pair a "Tablet", make a guarded request from another address with its cookie, and check two things: it gets 200, and the single remaining device has a non-null LastSeenUtc. Without the fix this probably passes only when the new phone happens to get a different id, so the test only covers the case where the id is reused.

I also add a test for View only. Under ViewerScope with the owner viewer marked ViewOnly, DeleteService.Delete must throw a KidsProfileException with "Only the owner can delete files." Outside the scope, the same empty call returns zero deleted. ProfileSession.MayOpenViewOnly should allow "movies" and refuse "settings/home-wifi". That last point keeps a View-only device from reaching the page that manages devices.